The test methods in JobTests are all named with a numbered prefix, Job01_ through Job22_, and the class summary says there is one test for each job of shared/JOBS.md. The rule tests' summary likewise speaks of "the jobs", as if that document were the reference. The names and comments should stand alone and say what each test plays through, with no numbering and no pointer to an outside list. That way a failing test reads as plain behaviour, and the suite does not depend on a document's numbering or on keeping the two in the same order.

Right now every [Fact] in JobTests carries a prefix such as Job01_, Job14_ or Job22_, followed by a readable description like SplashLoadsTheMenuAfterOneSecond or TimerRunsOutIntoAFail. The class summary ties the whole set to shared/JOBS.md, one test per job. The numbers only mean something when read beside that document. The descriptive part after the underscore already carries all the meaning, so the prefix adds a coupling and nothing else.

The cause is plain. The tests were written as a mapping to an external numbered list. If that list is reordered, trimmed or dropped, the prefixes become wrong or meaningless. Test runner output and failure reports also lead with the number, which says less than the description. RuleTests has the same problem: its summary says it covers "the rules and branches that the jobs rest on", and "the jobs" only resolves through the same document.

I plan to remove the JobNN_ prefix from all twenty-two methods and keep the descriptive remainder exactly as it is. That leaves MenuButtons, BuyAVehicle, ResultButtons and the rest. I considered renumbering, or keeping the numbers and adding a comment per test pointing at its job. Both keep the dependency this task wants gone. Renaming the class also seemed possible, but the class name JobTests is fine on its own, and RuleTests will refer to it by that name. So the JobTests class summary becomes "one test for each thing the game does, played through the host's scenes". The RuleTests summary becomes "the plays in JobTests", which points at a concrete sibling class and not at the document.

There are a few edge cases. Once the prefix is gone, the names must still be unique within the class. Each remainder is already distinct, so no collision arises. Nothing in these test bodies refers to the method names; they call helpers like Load, Level, Garage, LevelSelection and Do with script strings. Still, I should search the project for the old Job-prefixed names. A CI filter, a test-list file, or a note could probably select tests by those names, and any such reference would need updating. I should also check whether shared/JOBS.md itself refers back to the numbered test names. If so, that link would need editing as well, though this task does not require the document to change.

The bodies, assertions and attributes stay as they are. This is purely a rename and a doc-comment edit, so behaviour under test is unchanged. The tests still wait the same times, call the same handlers and assert the same values. For example, SplashLoadsTheMenuAfterOneSecond still waits 0.9 and asserts scene 0.

No new test is needed. What the existing suite should pin down after the change is that the full set still runs and passes under the new names, all twenty-two in JobTests plus RuleTests unchanged. Beyond that, I only need to confirm that test discovery picks up each renamed method. Listing the tests should show every descriptive name once, with no leftover JobNN_ entries.